There is no test coverage for writing a schedule entry through BookData and reading it back. We need a check that an appointment added to a book's schedule table (such as "rota") can be read back afterwards: it should carry the subject it was given and the same unique ID that the write reported. Without this, a schedule whose ID or GUID handling breaks between save and load could go unnoticed.

BookData.WriteSchedule takes a list of DataRows, an action string such as "add", and a table name. For each row it returns a result that carries an Exception and an Identity. The connection's ReadSchedule returns a DataSet with a "Schedules" table. The existing tests in this class copy a template book into a temp folder and open it with VistaDBBookConnection, so I use the same pattern with the "Rota" template. I have to build the input row by hand. The column names (UniqueID, Type, Status, Label, ResourceID, Subject, Location, Description, ReminderInfo, RecurrenceInfo, GUID, StartDate, EndDate, AllDay) are my guess at what WriteSchedule expects, and I need to check them against its implementation. ResourceID is left as DBNull, and GUID is an empty string so the write path has to create one.

The test pins down the round trip. The write must finish without an exception, and a single row must come back when reading "rota" with no extra filters. That row must carry "Meeting" as its Subject and a UniqueID equal to the Identity the write returned, converted with Convert.ToInt64 because the stored type may vary. The test name mentions reading back under both the GUID and the ID, but only the subject and ID are asserted. That is because the generated GUID value is not known in advance. Asserting Single() also catches duplicate inserts. No production code changes here.